The loop that parses each sensor record out of the receive buffer stores every field in locals called str, str1 through str6, str8 and str9. Nothing in those names says which field a value is, and the numbering skips str7, so reading or changing the parser means counting calls. Please rename these locals so each one says which field it holds: date, time, temperature, humidity, battery voltage, battery percentage, sensor diagnostics, alarm status and signal strength. The parsed SensorData values and the way the buffer index moves must stay exactly as they are.

Right now the record parser sets up a new SensorData and then reads fields one after another with GetPropertyValuefromBuffer(buffer, buf). Each of the first six strings goes into a SensorData property, parsed with float.Parse or ushort.Parse where needed, and buf moves forward by the string's length plus one to get past the terminator. The locals are named str, str1 … str6, str8, str9. The number is the only clue to which field a local holds, and the gap at str7 makes it look as if a field was dropped. That is the whole problem: readability, not behaviour.

I want each local named after the property it feeds: date, time, temperature, humidity, batteryVoltage, batteryPercentage, sensorDiag, alarmStatus, signalStrength. I considered a larger cleanup, such as a helper that reads a field and advances buf in one step, or dropping the string locals for the three byte fields. The code invites that. But those fields keep their string only to measure how far to advance. Their stored value is buffer[buf], read before buf moves. A helper would make that ordering easy to break, so I am keeping to a pure rename and leaving the structure alone.

The edge cases come from that structure. SensorDiag, AlarmStatus and SignalStrength must still take buffer[buf] at the field's start, before the length-plus-one advance. The extra buf++ after the last field stays. The earlier check on bytes 41, 40 and 10 that skips nine bytes is untouched. The new names must not clash with other locals in the method. The existing sensorData and sensorDatalist names are distinct from them, but I should check the rest of the method for things like date or time. C# would reject a clash at compile time anyway.

No other code needs to change, because these are method-local variables and nothing outside the method can refer to them. The comments about terminators and raw first bytes still hold as written.

A test, if one exists or I add one, should feed a known buffer with two or more records and check that every SensorData field matches what was parsed before the rename. That includes the raw byte values of the three diagnostic fields and the record count in sensorDatalist, which confirms the index still advances correctly from one record to the next.